The shooting-star code in the starfield element stores its flight path in two fields called head and tail. For a meteor those words suggest the bright leading point and the trail behind it. Here they mean where the flight begins and where it ends, and a comment has to explain that. Anyone tuning the trail or the rotation can easily mix the two up. The path endpoints should have names that say plainly which one is the start and which is the end, so the comment is no longer needed. The animation must look and behave exactly as it does now.

When a meteor launches, the code picks a horizontal start fromX and an end toX = fromX + travelX. A random direction mirrors both around 0.5 when it is negative. The start point sits at launchY, and the end point lies lower by 0.11 plus up to 0.085. Both are stored as fractions of the element's size, in head and tail. UpdateMeteorEndpoints rotates the meteor visual by the pixel-space angle from head to tail. The per-frame update places the visual at head plus delta times travel, and sizes the trail from delta.Length. So head is really the launch point, and tail is the point the meteor's leading edge flies toward. In meteor terms that is close to backwards, because the visual's tail is what trails behind near the start. That is why the launch code carries a comment saying which is which.

One option is to keep the names and improve the comment. But the names are used in the angle computation and in the offset math, far from the comment, and that is where they mislead. I also won't call them from and to, because the launch code already has fromX and toX locals and the two would blur together. pathStart and pathEnd say what the values are, and they leave the word "trail" free for the visual. With those names the mirroring comment can shrink to its one real point: a negative direction mirrors the path horizontally.

This is a pure rename, so the arithmetic has to stay the same. That covers the Atan2 order, with the y difference scaled by ActualHeight first, and the offset plus delta times travel. It also covers the trail clamp, Math.Min of travel times length and Math.Clamp(0.16 times length, 36, 82) scaled by length, which stays as it is. I still need to search the rest of the file for other uses of head or tail; the compiler will flag any I miss. A test, if one is worth having, should pin down three things: at progress zero the offset is the path start, the rotation points toward the path end, and a mirrored launch still starts at 1 − fromX.